After the slider thumb is released, the trailing glow does not always catch up with it. Once the glow is within a few pixels of the thumb it stops moving, stays short of the thumb, and the glow timer keeps ticking indefinitely. The glow should always close onto the thumb after release, in either direction, so the animation settles and stops.

In Glow_Tick, the glow start m_strafe_pos_x moves toward m_pos_x by glowbar.Width/4 each tick. That is integer division, so when the gap is smaller than 4 pixels the step is 0 and the position never changes. The tick condition is mButtonState==SliderState.Pressed || m_strafe_pos_x!=m_pos_x. After release, a gap of 1 to 3 pixels keeps that condition true forever, so the timer runs, and probably redraws, with nothing changing. The existing comment describes this stall as expected behaviour, but it is really the bug.

I will keep the quarter-of-the-gap easing and round the step up with (glowbar.Width+3)/4 in both the leftward and rightward branches. Any non-zero gap then moves by at least 1. Because the rounded-up quarter never exceeds the gap when the gap is 1 or more, the glow cannot overshoot the thumb. A zero gap still gives a step of 0. I will rewrite the comment to match. A test should check that after release the glow meets the thumb in a finite number of ticks from either side, including gaps of 1 to 3, without overshooting. It should also check that whatever stops the timer once the positions are equal then runs, which I still need to confirm.